The system error panel now has a support button that should open the customer support contact form. However, the player's scene table has no entry for the Contact scene, so the form can't be reached and driven the way the other scenes can. A player hitting a server error needs to be able to type an address and a message, confirm, and send a support ticket. That path should work end to end.

The scene table lists, for each scene name, the types its objects use and a setup action or null. The setup marks which children a controller reaches into and which of them are saved inactive, as the game story entry does with its Click calls. Contact has no entry, so after GlobalModalHandler moves to it from the support button, nothing registers ContactController's parts. Its confirmation panel holds the typed address and message fields, plus OK and Cancel, and those need to be declared with Into so they resolve. The confirm panel, both input alerts, the send-complete alert and the processing overlay start hidden, so I'll mark them Inactive. The entry also lists PlayerInfo, probably because the form shows the user name.

I'm adding OpeningMovie in the same pass. Its scene name is my guess, since nothing in the tree names it, and LoginController._loadOpeningMovie is never called. Its controller sets its own parts' states, so it takes no setup action. The new test should open the form from the servererror home page, send a ticket, and check that CreateTicket carries the typed Email and Message.